In the backdrop drawing code, a local named scaleX actually holds the backdrop's width in pixels, and a comment has to warn readers about that. The misleading name invites misuse when the layout is changed. Give it an accurate name so the comment is no longer needed, with drawing unchanged.

Right now the code computes scaleY as the target height divided by curBackdrop.rectangle.Height. It then multiplies the backdrop's width by scaleY and stores the result in scaleX. That value is not a scale factor. It is the drawn width, and it is used both to center the rectangle on pos.X and as the rectangle's width. The comment "Despite its name" exists only to make up for the bad name. Renaming the local to backdropWidth fixes the cause, so the comment can go.

I'm keeping this a pure rename. The expression, the int casts, the halving for centering, and the Rectangle arguments stay exactly as they are, so the layout is unchanged. The value is a local used only within this method, so nothing outside needs updating. This matches the other renames in the same sweep, such as OnSelectPortrait becoming OnRemovePlayer and dt becoming portraitAngle or bobOffset. A quick visual check that the backdrop still centers and sizes the same is enough.